The hero glyph test asserts that the open slot's selection list shows only one glyph. The player's test data probably now holds two glyphs of two types that fit that slot. The test should expect both to be listed, and should keep checking what the list really shows.

Right now the test taps Slot1 on the hero's glyph panel. It waits until item0/Item0/Name reads glyph_35000001, then asserts that item0/Item1 is not shown at all. That expectation probably no longer holds. Heroes in these tests are moving to deep clones of the data's own hero (Client.Server.City.heroes[0]) with real skills, and the shared test data probably now gives the player a second glyph, of another type, that fits the slot. In that case the assertion that Item1 is absent would fail.

I could strip the extra glyph from the user inside this test to keep the "only one" check. I would rather assert what the data really gives: Item1's Name reads glyph_35000002. That also covers the list filling more than one cell, and it fixes the order within the first row. Reading Item1 right after the RunUntil on Item0 should be fine, since both cells are probably filled in the same pass, but that needs a look. The comment changes to say "two, of two types". The rest of the test stays the same: tapping Item0 and checking the GlyphOperation it sends.